The mirror server protocol module still depends on the old RalvibexVbLib library, which the rest of the protocol code is moving off in favour of AccVbLib, so it will no longer build once the old library goes. It also cannot be created as a ready-to-use module: nothing constructs it with its endpoint and protocol name, reserves its status line, or connects it to incoming data and TCP errors. It should use AccVbLib like its siblings and, once constructed, be fully wired and able to take part in serving a connection.

Today cRcpSvrMirror imports RalvibexVbLib.RalvibexVbLib and calls RalvibexVb_IsThisForMe to work out from an accumulated line whether incoming data belongs to it, and RalvibexVb_Msg to report a TCP error under the "RcpErrSvrMirror" key. The other client and server classes are switching to AccVbLib with AccVb_-prefixed equivalents that keep the same arguments. So for this file I change the import and rename the two calls, leaving their argument lists, the message level, MSG_ACCEPTSTAT.OK and the flags exactly as they are.

The class also has fields that only make sense once a constructor fills them: m_iMyStatusIdx is described as the slot in p_losStatus where the client always puts its current status, yet nothing here sets it, and nothing attaches EventhandlerTcpIncomingData or EventhandlerTcpError to the base events. I follow the pattern the HTTP server uses: a parameterless New that calls MyBase.New(cnstLocalEndpoint, cnstRcpName, True), takes p_losStatus.Count as the index before appending an empty string (so the index points at the new slot, not past it), and adds the handlers once. Unlike HTTP, the mirror needs evTcpError rather than evDispose and has no line defragmenter, because it gathers partial lines itself in the static sData2 buffer. I still need to confirm that cnstLocalEndpoint and cnstRcpName are declared for this class and that no other constructor already wires these handlers, otherwise they would fire twice.

A test should construct the module and check that p_losStatus grew by one and that m_iMyStatusIdx is that new slot. It should also check that data addressed to the local endpoint is recognised through AccVb_IsThisForMe, and that a TCP error reaches AccVb_Msg with the remote endpoint in the text.